The method that builds the JSON schema for the action catalogue is harder to read than it needs to be. The sorted map of property declarations is called `arg`, which says nothing about what it holds: it collects the schema's properties by name, with their type and description. The method also declares a `json` local that is assigned once on its last line and returned straight away. Both should be cleaned up so the method reads plainly. The generated schema, its key order and its bytes must come out exactly as they do now.

Right now the method fills a `SortedDictionary<string, (string Type, string Description)>` that uses `StringComparer.Ordinal`. The first declaration of each argument name goes in as is. If a later declaration has a different type, the type is blanked and the first description is kept. A `Utf8JsonWriter` inside an inner using block then writes each entry as an object under the properties key, leaving out "type" when it is blank. Once the writer is disposed and flushed, the stream's bytes are decoded as UTF-8. The map is called `arg`, but every use treats it as the set of schema properties. I also have to read past `string json;` on the `MemoryStream` line, and it is only used as a relay to `return`.

So I am renaming `arg` to `properties` and returning the decoded string directly. This matches the related cleanups in this change: fully qualified `System.` and `Microsoft.Xna.Framework.` names are shortened, and vague locals such as `valid` and `what2` become `start` and `typeList`. I could rename the map to something like `argsByName`, but the comments and the JSON output already call these properties, and `properties` matches the key the loop writes under.

Ordering has to stay put. The decode happens after the inner using block closes, so Dispose has flushed the writer before `memory.ToArray()` is read. The block's braces and the early-return path are unchanged. Dropping `json` has no effect on that, because the return still comes after the block. The type-conflict logic stays the same, including the case where a blank type stays blank on every later declaration. Ordinal ordering also stays, so "asSample" still sorts before "atBeats". The rename has to reach every use: the TryGetValue check, both assignments and the foreach that writes the output. Otherwise the build breaks.

The output should be byte-identical, and a test should check exactly that. The schema has to serialize to the same compact JSON as before, with properties in ordinal order. A name declared with two types, such as "from", has to come out with no "type" key and the description from its first declaration. "required" has to contain only "name". The enum of action names has to match the actions summarised in the prose.